The 64-bit registry setters in the UI utilities each set a local `hiveName` string in their hive switch, and nothing ever reads it. The compiler reports these as unused-variable warnings, and a reader may think the hive name drives which key gets opened. I want the dead assignments gone. Behavior must not change: CurrentUser and LocalMachine are still accepted, and any other hive still throws the same ArgumentException.

Right now SetValueDataStringRegistry64, SetValueDataBinaryRegistry64 and one more setter above them all start with the same switch. It sets `hiveName` from RegistryUtils.HiveNameCurrentUser or RegistryUtils.HiveNameLocalMachine, and for anything else it throws ArgumentException("Parameter value is not supported", "hive"). The local is assigned and never read, so what the switch really does is validate the hive. I plan to keep the switch as the guard and delete only the variable. The simplest way is to let the CurrentUser case fall through into LocalMachine, which holds the single break. C# allows that because the CurrentUser label has no statements of its own.

I could instead rewrite the guard as an if-statement that compares against the two supported values. I'll keep the switch, because the default-case comment explains why other hives are rejected, and this keeps the change small. The matching setters in the Windows namespace have the same dead `hiveName`, including SetValueDataIntRegistry64, and they get the same treatment. The HiveName constants may have other callers, so I'll probably leave them alone and check their uses before doing anything with them. A test should confirm that both supported hives still reach the write, and that another hive such as RegistryHive.Users still throws ArgumentException with the parameter name "hive".